Progress reports from a background worker never reliably reach the UpdateEvent handler on the thread that created it, even though the final result does arrive through ResultEvent. Callers need intermediate updates on their own dispatcher to drive progress displays, and the test suite should prove that both update and result are delivered.

The worker's Update call queues MyThreadUpdateHandle onto MyThreadDispatcher with the delegate first and the priority second. Send does the same with MyMessageHandle. The usual form puts the priority first, then the handle, then the argument. With the current order the call probably binds to a different overload, which may treat the priority as a callback argument, so the handler gets the wrong payload or fails. I will switch both calls to priority first, then handle, then Object, rather than wrapping the handle in a new delegate type. That keeps the existing DispatcherOperationCallback fields.

The test's worker will call Update(Value + 1) before squaring. It will assert that UpdateEvent delivers 8 and ResultEvent delivers 49 on the creating thread. It will end with Close instead of CloseWait. Close shuts down a dispatcher, so DispatcherTimer_Tick must check HasShutdownStarted and return early, instead of pushing a frame onto a dispatcher that takes no more frames. Other callers of that tick path probably need a look too.